The template runtime engine has several spots that are hard to read or keep in sync. A local is named `static_`. The condition evaluator uses `negate` for the expression text and `not` for the flag. The icon lookup result is called `icon`, which reads like the icon itself. The watermark defaults and the loop variable name are hard-coded literals instead of coming from their owning types. The chart value source parses the same expression twice and casts the result. I want this cleaned up with no change to rendering output or diagnostics.

Several small things in TemplateRuntimeEngine make it harder to read than it should be. EvalColSpan stores the static span in `static_`, a trailing-underscore name used only to avoid a keyword. EvaluateCondition is worse. The trimmed expression lives in a variable called `negate`, and the flag for a leading '!' is called `not`, so `truthy != not` reads like a double negative. In the icon rendering path, the result of IconSource.FindIcon is called `icon`. That object is really a lookup outcome with Glyph, Message and Status, so I'll rename these to `staticSpan`, `expression`/`negated` and `lookup`. They are all locals, so the renames can't affect anything outside their methods.

The watermark block builds its style with literal fallbacks: a rotation of -30, a font size of 72 and the color "#40000000". WatermarkNode already owns DefaultRotateDeg, DefaultFontSize and DefaultColor, and the engine should read them from there so the defaults live in one place. The behaviour must stay identical, so before switching I need to confirm those constants hold -30, 72 and "#40000000". If any of them differs, output changes silently. The comment above the boxes mentions -30 degrees, and it stays correct only if DefaultRotateDeg is -30. I'll leave `Bold ?? true` and `Align = "Center"` as they are, because I don't know of a named default for them and I don't want to invent one here.

The repeat context adds the loop variable with the literal "loop". LoopVariable.Name exists for exactly this. Using it keeps the name that templates bind against tied to the type that builds the value. I still need to check that it equals "loop", because any existing template referring to `loop.index` or similar depends on it.

The chart value source is the one change that touches control flow. It currently calls ParseSourceExpression, tests `is PathExpr`, then calls it again and casts with a null-forgiving operator. The comment justifies this by saying the second call hits a cache and that diagnostics were already reported. That is fragile. It only works as long as the parser caches and doesn't report twice. Binding the pattern to a variable (`is PathExpr pathExpr`) removes the second call, the cast and the need for the comment. I considered keeping the comment, but it would now describe code that no longer exists, so it goes.

Edge cases to keep in mind: EvaluateCondition still strips only a single leading '!' after trimming. So "!!x" evaluates "!x" through the binding evaluator, negated once. The renaming must not change that. The icon warnings keep their codes, NRP040 and NRP041, and their paths (".name", and ".variant" or ".version"). The chart source should still fall through to the templated string form when the expression is not a plain path.

For tests, I want a watermark with no rotation, font size or color that still renders with -30, 72 and "#40000000". A repeat should still expose the loop variable under the same name. Conditions with and without '!', truthy and falsy, should give the same four results. A chart series with a plain path should produce a path source, and one with an expression should produce a templated source. Parse diagnostics for a chart source should appear exactly once. Icon lookups with a missing glyph and with an approximated variant should keep their warning messages and paths.